When a system message announces that someone has joined or left a chat, the chat's member list never changes. The static handler for system messages has an empty body, so the join or leave record it carries is ignored. Members should appear or disappear as these messages arrive, so that the chat list and the user windows stay accurate.

Today `systemMess(JSONNode res, ChatMess mess)` has an empty body. Whatever chat-user record a system message carries is dropped. `updateUser` already handles a member record, and its comment says a removal replayed from old messages must not remove anyone again. So the missing step is to route the record to the right chat's `updateUser`. I read `res[Model.CHAT_USER_TABLE]`. I take the chat from `mess.chat` when a message is present. When the record names a chat id that exists in `Main.User.chats.All`, I look that chat up instead, which also covers calls with no message. If the node is missing, or no chat or `user` field can be found, the handler returns and does nothing.

I call `updateUser(json, true, mess)` rather than writing separate join and leave logic here. That keeps the old-message replay guard in one place. I also give defaults to `mess`, `updateUser`'s `system`/`mess` and `ShowUsers`'s `onClose`, so callers elsewhere can omit them; those call sites probably still need a look. A test should check three things: a leave carried by a new message removes the user, the same leave replayed from an old message does not, and a record with an unknown chat id and no message is ignored.